API handler code is full of explicit casts just to reach things the objects already have. To get a coin's decimals it casts to `ApiItemKey`. To get a network id it casts to `INetworkRequest`, then to `IHasId<string>`. Provider ids and address keys work the same way. The casts make every call site noisy. They hide what is being read. They also throw at runtime if an object does not match, when a mismatch should be caught at compile time. I want these values readable straight from the request, coin, address, network and provider objects, with behaviour unchanged, here and across the other handlers.

In the staking provider, the code reaches the coin's decimals by casting `coin` to `ApiItemKey` each time it calls `GetDecimals()`. That happens four times in one method: for `CreateStakes`, `CreateBalancesAsync`, `CreateOffers` and the `StakingState` total stake. When offers are matched to addresses, it casts `network` to `IHasId<string>` just to read `Id` for `ApiRequestChecks.IsSameAddress`. The other handlers repeat the pattern. `TransactionApiComponent`, `SwapApiHandler`, `AssetBalanceApiHandler` and `BalanceApiProvider` cast to `INetworkRequest` for `Network`, to `IHasId<string>` for the network or provider `Id`, and to `IHasId<ItemKey>` for an address key. One comment even says the casts throw if the ids are not strings.

The cause is probably that the declared types returned by `GetCoinFrom()`, `GetAddressFrom()`, `GetProvider()`, the coin values and the address keys do not expose these members. Callers can only reach them through interfaces those types implement separately. One option is a helper extension that hides each cast. That keeps the runtime failure and only moves the noise somewhere else. A better fix is for the declared types to carry `Network`, `Id`, `GetDecimals()` and `GetRate()` themselves, typed concretely. Then each call site reads the value directly and the compiler checks it. That work happens in the shared API types, which I still need to check. Once it is done, every file with these casts is simplified in the same pass so nothing is left relying on the old shape.

The edge cases are about keeping what is read identical. `coin.GetDecimals()` must return what the `ApiItemKey` version returned. `network.Id` must be the same string that `IsSameAddress` compared before. The `Id` on the address key must still be the `ItemKey` used to look up `balances`. If any of these types now exposes a different `Id` than the cast one did, lookups would quietly miss. I need to confirm the members are the same and not new ones with the same names.

Tests should pin down a few things. The staking state still scales the total stake, the stakes and the offers with the coin's decimals. Offers still match the right address for the network. Chain-scoped errors still fail only requests whose network id equals the message's chain. Balance lookup by address key still finds existing entries.